In the recall test, a player can keep tapping word buttons after the round has ended, whether it ended on time-out or on ten taps, and those taps still change the score. Taps made after the end should count for nothing, so the recorded result is the one earned during the test.

Today, onBtnClick in TestRememberWords only disables the tapped button so that each word counts once. It never checks whether the test is still running. Once the 30 s run out, the guide moves on to the English tests, but any button that is still interactable keeps feeding the correct count. The fix belongs at the top of the handler: return early when started is false. I prefer this to disabling every button when the round ends, because the end can come from either the timer or the tenth tap, and a single guard covers both.

In BrainDocTests, checkUp already does one tap and then lets the time run out. The test should wait until the guide message reads TXT_GUIDE_NEXT_TO_ENG, with a 40 s bound. It should then record Test/CorrectCnt, tap all ten target words, and assert the count has not changed. That pins down the time-out path. The ten-tap path probably still needs its own test.